The GameController's lookup of the player's newest unlocked level still declares its result with the `GameLevelNew` type. The word library's level list is typed `GameLevel`, which the rest of the code uses, so this does not build. The lookup needs to use the library's current level type.

Right now the controller indexes `GameLib.Instance.GetWordLib().worldlist[...]`. It walks the subworld list and then `gamelevellist`, using the unlocked world, sub-world and level from `DataManager.LevelData`, and stores the result in a `GameLevelNew` local. After that it decrypts `gl.answers` into an answer list and reads `LevelProgress`. Other code, such as `WordRegion.Load`, takes a `GameLevel` and reads `answers` from it in the same way. So the library's list elements are probably `GameLevel`, and the declared type here is simply stale.

The smallest fix is to change the declared type to `GameLevel` and leave the indexing and the decrypt-then-split logic alone. Using `var` would also compile, but it would hide the type that the code below relies on. I still need to check the rest of the project for other uses of `GameLevelNew`, and whether `GameLib` should become `WordBankManager`. A quick check is to build and then load a saved game whose progress is partly done, to confirm the answers and progress still line up.